In the production byproducts screen, a failure while loading the open production batches for the chosen date goes unnoticed. Most reloads are not awaited, so the error is lost and the list silently stays stale. The failure should be logged and shown to the user.

In ProductionByproductsViewModel, the reload calls _productionBatchService.GetAllAsync with the filter and includes. It drops batches that have an EndDateTime and wraps the rest in ProductionBatchModel. Nothing catches an exception from that query. Most callers fire the reload without awaiting it, so a thrown exception ends up on an unobserved task. The user sees no message, nothing is logged, and the list keeps its old contents.

I could add try/catch at each call site, or make every caller await. Neither works well, because the callers are scattered and are mostly fire-and-forget. So I will wrap just the fetch-and-project step in a try/catch inside the loader. In the catch, I log through _logger, show a Portuguese error dialog through _messageDialogManager using the same "Erro Interno" style, and return early. Returning early means the supply-batch row building never runs on a partial result. Because pbs now has to be declared before the try, I will declare it explicitly as List<ProductionBatchModel>.

A test should make GetAllAsync throw, then check that the error is logged and the dialog is shown once. It should also check that the existing rows are left untouched.